When the same product is on a room's bill twice, for example beer ordered once as 1 and again as 5, the stock shortage check for delivery uses the first line's count for both lines. A line that asks for more than the counter holds can then go through. Each line should be checked against its own count, so the short line is refused.

In the delivery check, each ticked line carries a counterDto in SelectDetail. The loop then looks up the matching RoomDetailsDto in _roomDetailsDtos with FirstOrDefault on productId. When a product appears twice, that lookup always returns the first detail, and its Count is taken away from counterDto.sumqty. With 3 in stock and lines of 1 and 5, both lines compare against 1, 3 − 1 is not below zero, and nothing is flagged. The fix is to match on the line's own onlyid, which identifies each bill line, so each line's Count is used. Keying on productId plus an index or taking the last match would be fragile and would still mix up lines.

The similar check in the other view model has the same productId lookup and needs the same change. A test should cover the "block" oversell setting with 3 in stock and two beer lines of 1 and 5. It should assert that the dialog stays open and that the message 商品【啤酒】库存不足 is shown.